The range-area painting code in the Dundas extension uses names that say nothing or say the wrong thing, and it is hard to maintain. The series-wide gradient flag is called as if it compared neighbouring points. The two flattened edges of each segment are just "pathPoints" and "pathPoints2". The helper that cuts a segment into left and right outlines is called "RangeLine". The clipping helper's parameter is named as if it only ever took the minimum edge. I want these renamed to say what they hold and do, with no change in drawing behaviour. Readers currently have to trace every use to follow the painting logic.

In PaintDataPoints the boolean that decides between one series-wide gradient fill and per-segment fills is called areAdjacentGradKinds. The loop over series.Points sets it false as soon as any point's BackGradientType differs from series.BackGradientType, so it checks every point against the series, not neighbours against each other. The comment above that assignment already says this. I'll call it isBackGradientTypesEqual so the name matches the comparison and reads naturally in both branches, the per-segment check and the series-wide FillDataPointArea call. Its value and the two conditions stay exactly as they are.

Inside the segment loop, each flattened curve from path.PathPoints goes through PreventRoundingIssues and ends up as pathPoints (from sourceStart) or pathPoints2 (from sourceEnd). They feed startPathPoints and endPathPoints, the border lines, FlattenRangePath and the left/right split. Renaming them startSegmentPoints and endSegmentPoints connects them to the source lists and to the accumulated edges. That makes it clear they are one segment's share of each edge. I'll update every use in the loop: the AddRange calls, both PaintBorderLine branches for empty and non-empty secondPoint, the areaPath construction and the split call.

RangeLine's summary reads "Ranges the line", which tells the reader nothing. The method cuts both edges at the same pixel X with SeparateOntoTwoCurves. It then builds the left and right closed outlines into the ref GraphicsPath arguments through FlattenRangePath. I'll rename it SeparateRangeOntoTwoPaths, which echoes SeparateOntoTwoCurves, the helper it calls. I'll give its parameters and locals start/end, left/right names and write a summary that says what it produces. It is private, and its only call site I know of is in PaintDataPoints. I should still search the project for other references before renaming, though a private method can't be reached from outside its own class anyway.

GetRangePartOfSeriesValuesWithinStripRange takes a parameter called minRangeValues. The method only clips one list of edge points to a ColoredRange in pixel space, and nothing in it depends on whether that list is the minimum edge. It is probably called with both edges. So I'll call it edgePoints and fix the param doc. In the loop there is a local, minValue, that is read once in a condition that otherwise indexes the list directly. I'll drop it and use edgePoints[i] directly so the three checks look alike. This is a read of the same element, so behaviour doesn't change. The empty-list guard, the out-of-range early return, the clamping and the GetIntersectionX calls all keep their logic.

The risk here is leaving one old name behind and breaking the build, or mixing up start and end. A slip such as passing endSegmentPoints where startSegmentPoints belongs would still compile and quietly flip which edge is drawn where. I'll check each replacement pairs the list from sourceStart with start and the one from sourceEnd with end. That includes the order of arguments to FlattenRangePath and SeparateOntoTwoCurves.

Since this is meant to change no behaviour, a test should pin down the rendered output. The cases are a range series where every point shares the series gradient type, one where a single point differs, and one with GradientType.None. Each should also include an empty point and colored ranges that overlap the ends of the X range. Rendered images or hot-region coordinates from before and after the rename should match exactly.